The link-management view models in SydaRel still load their icons (target, Excel–PowerPoint link, underline toggles and similar) through the resource helper in PuCommon's Views layer. We are moving shared resource and view-model infrastructure into ZaltaVan, so these view models should take their images from ZaltaVan's resource manager. That removes their dependency on PuCommon's Views layer, and the icons must keep showing exactly as they do now.

Right now this contextual link view model imports PuCommon.Views.Resources and calls ResourcesManagerWpf.GetImageSource for four images. LinkImage and TargetImage are set in the constructor. The show/hide underline icon is picked in a getter that branches on ShouldHideUnderline. The dependency comes from the old home of the resource helper, and ZaltaVan.Model.Resources now exposes a ResourcesManager with the same GetImageSource shape. So I'll swap the using directive and the calls here. I'm not adding an adapter or alias, because that would only keep the dependency on the old layer alive under another name.

The file names stay byte-for-byte the same: excel_ppt_link_40x40.png, target_43x42.png, show_underline_41x42.png and hide_underline_41x41.png. It is worth checking that ZaltaVan's manager resolves them from the same embedded location, since a wrong pack path would quietly give a null image. The sibling link view models need the same switch, and some of them also move to ZaltaVan.ViewModels.Common and ZaltaVan.Views.Helpers. A test should load each named image through ResourcesManager and assert it is non-null. It should also check that the underline icon flips when ShouldHideUnderline changes.